When an SVG screen object's font has no known width or height, generating its component throws. The generator should still produce the component and apply whichever size values are known, instead of failing outright.

Right now, after setting font weight, size and family on this.XComponent, the code reads AttrSizeWidth.Value and AttrSizeHeight.Value unconditionally. It converts each with ScreenObjectFactory.ToHtmlString and passes it to GuiHelper.SetWidth and SetHeight with "px". The existing comment already admits that a font without a known size throws here. AttrSizeWidth or AttrSizeHeight can be null, and dereferencing .Value on a null reference breaks generation for the whole component.

I'll guard each call separately with a null check. That way a font that knows only its width still gets a width, and likewise for height. A single combined check would throw away a value we actually have. When a value is missing, that dimension is simply left unset. The overflow "auto" call after them still runs either way. I'll replace the stale comment. It's probably worth checking how these attributes are populated elsewhere. Tests should cover both sizes null, only one present, and both present, and confirm that generation no longer throws and that only the known dimensions are set.